The image resource manager can fail on first use. The getter that creates it returns null for the rest of the frame, because the new component only registers itself and builds its tables later. Any load or lookup made before then hits null tables. A missing default image for the Resources-loaded categories causes endless redirection. Reloading an image after unloadImage can also throw on a duplicate sprite key. The wanted result is that the manager is usable on the very first access, that missing defaults fall back to the empty picture, and that reloads after an unload succeed.

At present the static instance getter calls Initialize when _instance is null, and that creates the host object. The component sets _instance and builds _dicShader, _imageTable and the other tables only in Start. Start does not run at once, so the getter can hand back null during the same frame. Even when a caller holds the instance, tables used before Start has run are null. Moving that setup into Awake fixes this, because Awake runs as soon as the component is added. The getter then returns a ready object immediately. I'll update both comments so they describe this.

In the isLoadResources branch, an unknown key is redirected to DEFAULTIMAGESTR through loadImage. The existing comment admits this recursion only ends if loadImageFromAssets has stored the default key. If the sets don't hold the default key (the "Dummy" case), the redirect comes back with the same key and the call recurses without limit. I'll add a check: if key equals dicDefaultKeys[resourceCategory], return getImage(key, resourceCategory). That gives the empty picture instead of redirecting again. I prefer this to a depth counter or a flag parameter, because it keeps the loadImage signature the same for every caller. I need to check that getImage really returns an empty image for an unknown key rather than throwing.

The sprite-load callbacks use _spriteTable.Add in three places: the shared-material branch, the parallel sprite/material branch, and the later branch that waits on isOneSideDone. unloadImage probably drops the image entry but may leave the sprite under the same key. A second load then throws ArgumentException from Add. Switching all three sites to index assignment replaces the stale sprite instead. A ContainsKey guard would keep the old sprite, which is worse after a reload. I still need to confirm that unloadImage really leaves sprites behind.

Tests should cover four cases. First, the instance getter is non-null and a load works in the same frame the host object is created. Second, requesting a missing Resources-category key when the default is absent returns the empty picture and does not overflow the stack. Third, loading, unloading and reloading the same sprite key completes without an exception. Fourth, after that reload, _spriteTable holds the new sprite.